The ObveZa session builds its own copy of the show's ViewModelServices by cloning and then overwriting fields one by one. The copy should be built in one expression from the show's services, with the session's store, dispatcher, programmer, wrapped settings, colour engine and a do-nothing analytics service. The session must not mutate or share state with the show.

Today the session calls showServices.WithPart() and then assigns ConfigurationStore, Dispatcher, ProgrammerState, AppSettings, AnalyticsLazy and ColorEngineServiceLazy on the result. That only works if the copy is mutable and really separate from the show's instance. ViewModelServices is probably a record now, so I can use a `with` expression and set all six members in its initializer. That gives a copy in one place, with no step where the object is half set up. I use this rather than keeping WithPart because the language handles the copy. Analytics now comes from NoAnalyticsService, which I take to be the current name of the null analytics type. I still need to confirm that the old NullAnalyticsService has no other callers.

Other code is moving the same way. In ObveZaHost, StageFrame is now changed with `with` instead of being edited in place. I should check that the init-only setters on ViewModelServices compile everywhere they are set. A test should check two things. The session's services must point at _store, the dispatcher, _programmer and _colorEngine. The show's showServices must still hold its own store and analytics after the session is created.